When the mini game request returns no result, the error code is shown only as a short-lived toast that players can miss. The error should instead appear in the HRBall message popup, in the same way other HRBall screens now show errors, so it stays visible until dismissed.

In two places in this view, the mini game response handling checks for a missing result. It logs "[MiniGame] Error. No Result." with the response code, or "null" when `respone` is null. Then it calls `UIManager.Instance.Toast` with "ErrorCode. [mini01-{0}]" and breaks out of the coroutine. Elsewhere in the project, error display is moving off older helpers (`UIManager`'s `WaitForOk`, `HRBallUIManager`'s `OpenBigTextWarning`) and onto `HRBallUIManager.Instance.MessagePopup.Open`. This view should follow that so error feedback looks the same everywhere.

The change itself is small. I swap the toast for `MessagePopup.Open` with the same formatted string, and I keep the logging and the `yield break` as they are. One other call site waits on the popup with `WaitForCompletion`. I'm not doing that here, because the coroutine ends right after, and blocking would only change timing. The null-response path still needs to show "mini01-null". The formatted string may also be treated as a localization key by the popup, and that still needs a check. A test should confirm the popup opens with the exact code text for both a failing code and a null response.